The method in SetPlayerPositionAndRange that starts the enemies is named SetEnemiesPosition, but it does not set any positions. It only kicks off the enemies that are active at that moment. The name misleads readers, so it should be renamed to match what it does, with no change in behaviour.

The private method called SetEnemiesPosition finds every object tagged "Enemies" and, for each one that is active in the hierarchy, starts it (the summary mentions PlayTerrositAnim). Nothing in it touches positions. The only call site comes right after the limits are set, and the comment there says enemies start shooting 2.5 seconds after the call. So the current name suggests placement logic that isn't there. Someone reading the caller could easily think positions get reset. I'm renaming it to StartEnemies, which fits both the summary comment and what the caller's comment describes.

The method is private, so its one call site in this class is probably the only reference. I'll still search the project for string-based lookups like SendMessage or Invoke that use the old name, because a rename would silently break those. Call order, the active-only filter and the 2.5-second delay all stay as they are. Any test only needs to confirm that active enemies still start and inactive ones don't.